When the forward curve panel restores saved custom expiries, the local names make the code hard to follow. `date1` holds a DateTime and `date2` holds the new expiry item, so the two are easy to confuse. The variables should have names that say what each holds, and behaviour should not change.

In the loop that restores custom expiries, each date group's settings give a price and an expiry DateTime. The DateTime is stored in `date1`. Then `rootItem.AddExpDate(null)` creates an item that goes in `date2`, and if it is not null it gets `SetPrice(price)` and `SetExpDate(date1)`. The numbered names suggest two values of the same kind, but one is a date and the other is an item. A reader could easily think `SetExpDate(date1)` is being passed the wrong thing. I'll rename them `expDate` and `customItem`, which matches the comment about a custom expiry being added with no template.

This is a rename only. The null check, the order of the two setters, and the comment about ApplyExpDates running once afterwards all stay as they are. In `OpenRoot` I'm making the same kind of fix, replacing `item`/`item2` with `openRoot`/`addedRoot`. No new test is needed. Existing coverage, or a quick load of saved settings with a custom expiry, should show the price and date restored exactly as before.